Two clan bugs need fixing. A player who tries to join a full clan sees "This clan is full", but the loading wheel disappears and leaves them on a blank screen with no way back. Also, once the crew is loaded as private, later loads never clear the privacy flag.

When loading crew settings, the code sets YourCrew.IsPrivate to true if setts[14] parses to 1. Nothing ever sets it back to false. If the same YourCrew object is reused after a clan turns public, or after the player moves to a public clan, the stale true value stays. I'll assign the flag directly from the comparison so every load writes the current state. A value of 1 means private, and anything else means not private.

In the join flow, the full-clan branch shows the popup and hides CrewLoadingWheel. It never restores CrewOutMenu, which was probably hidden when the request began, so the player is left with nothing to interact with. I'll reactivate CrewOutMenu in that branch. Other failure branches may have the same gap, and I still need to check them. Tests should cover two cases: loading private settings and then public ones ends with IsPrivate false, and a full-clan response leaves CrewOutMenu active.